Serving an image that was uploaded as a GIF fails. The watermarking path behind GetImage works for PNG uploads but breaks when the stored image uses an indexed (palette-based) pixel format, which is what GIFs usually decode to. Users who upload GIFs get an error instead of their picture with the watermark. GIF uploads should be served like PNGs: same size as the original, the white watermark drawn in the middle, and the original colours kept around the edges. The watermark test should cover GIFs as well as PNGs so this cannot quietly regress.

The handler loads the stored bytes with Image.FromStream into im2 and then calls Graphics.FromImage(im2) to draw the watermark on it. GDI+ will not create a Graphics for an image with an indexed pixel format and throws. A GIF decodes as an indexed image, so every GIF upload fails at that point. PNGs created from a plain Bitmap decode as 32-bit, so the current test never reaches this path.

The fix I want is narrow. Right after decoding, I check whether im2.PixelFormat has the PixelFormat.Indexed flag set. If it does, I replace im2 with a new Bitmap copied from it, which gives a non-indexed format that Graphics accepts. I dispose the indexed image once the copy exists. Non-indexed images take the same path as today. I could convert every image unconditionally, but that adds a copy for the common case for no gain. I could also catch the exception from Graphics.FromImage, but that hides the cause and handles other failures the same way. Checking the flag states the actual condition. The copy has the same width and height, so the later comparison against the watermark's size still works. Whether the response is re-encoded afterwards still needs a look, but the dimensions stay the same.

For the test, I give the Png helper an optional ImageFormat defaulting to Png and pass it through PngContent and Upload, so existing callers don't change. GetImageDrawsTheWatermarkInTheMiddle then loops over Png and Gif. For each format it checks the 100×80 size, white at the centre, and Blue at (2,2) and (97,77), then deletes the image. The content type stays "image/png" even for GIF bytes. That's fine if the handler only looks at the bytes, which is probably true but worth confirming. Blue is 0,64,255, and the GIF palette should reproduce it closely enough for AssertColor. Otherwise the tolerance will need checking.